Request bodies for creating a folder, updating an item, updating a share link, and uploading a file are built by pasting user-supplied text straight into JSON strings. If a folder name, item name, description, link title or file name contains a quote, a backslash or a control character, the body becomes invalid JSON and the request fails. These values should be encoded properly so that any name is sent intact.

Right now the switch on operation builds each JSON body by hand with body.Append. The free-text fields are inserted raw between literal quote characters: folderName in case 2, item.GetName() and item.GetDescription() in case 4, link.GetTitle() in case 12, and fileName in the upload branch. A name like He said "hi" ends the string early, and a trailing backslash escapes the closing quote. The server then gets malformed JSON. I'll route each of those values through an EscapeJson helper that turns quotes, backslashes and control characters into their JSON escape forms. Swapping the whole hand-built body for a real serializer would be cleaner, but it would touch every case at once. Escaping just the free-text fields keeps the existing layout and the CRLF formatting unchanged.

I'm leaving the ids, expiration dates and the numeric access level alone, because they come from the service or are numbers, not user text. I still need to check that EscapeJson exists and handles everything below 0x20. Whether it should also escape non-ASCII is worth a look, since JsonEncoder.ToBytes probably handles the byte encoding. A test should build each of the four bodies with names that contain quotes, a backslash, a tab and a newline. It should check that the result parses as JSON and gives back the original strings.